Several parts of the friends feature ignore the friend list the server sends at login. Searching for someone already on that list lets me add them again, leaving a duplicate row. A friend I delete stays blocked from being re-added. A listed friend's home shows no heart unless I added them by hand in this session. The friend limit is not taken from the login data. In a friend's home, the message button does nothing. Friends should behave the same however they arrived, and writing on a friend's message board should work and keep what was written.

The list-building code in MyFriendPrefab2018Activity creates one row per entry in MyData.userFriendsList, but it never records those friends in friendDic. The search-and-add flow probably checks friendDic to refuse someone already added, so a server-listed friend passes that check and gets a second row. friendDic is also never cleared when the rows are rebuilt, and DelFriendController removes a deleted friend from userFriendsList and destroys the row while leaving the friendDic entry behind, so re-adding is refused. My plan is to keep friendDic in step with the rows: clear it on rebuild, fill it for each listed friend from that friend's id, head and name, and remove the entry on delete. The other choice would be to have the search check userFriendsList directly, but then the local add path and the server path would still keep two separate records of who is a friend.

The heart in a friend's shop depends on an entry in MyData.myFriendInteraction. Today only a local add creates that entry, which is why the rubbish test first had to search and add its host. When the list is built, I will create the interaction entry for any listed friend that lacks one, guarded by ContainsKey so an existing entry is kept. The test can then declare the host as a friend the server lists, using Befriends, and drop the add-by-search step. At login, MyData.friendLimt should come from the friendLimit single-data value. The test checks for 50, probably the value the fixture's login sends.

OnClickMessageButton is empty. It should open MessageBoardPrefab2018 under the "prompt" object and attach MyFriendMessage2018Activity to it, using the same isCanExecuteClickEvent guard as the other buttons so a double tap does not open two boards.

The tests should check each of these. In the sorting test, searching a server-listed friend must show "已有该好友", and that name must still appear as a single row. The search-panel test should assert the limit read from login. In the delete test, the deleted friend must be findable and addable again, ending up as a row. The rubbish test keeps its gold and friendship checks, with the host now listed by the server. A new message-board test visits a friend, opens the board with the message button and taps the write button. Sending empty input must give "请输入内容", and after typing "hello" and sending, the board must show a MessageText reading "hello". It then closes the board and goes home.